The schema-migration tests in the create test suite only run against Firebird. Nothing checks that changing an already-created object on Microsoft SQL Server works. That change can rename a column, change a property's type, drop and add properties, or add a table part. After it, the table should have the right columns and defaults, the new table part should enforce its foreign key, and the stored MetaObjects definition should be updated. SQL Server needs the same coverage, run against a real server using the SA password from the environment, so regressions in its DDL generation get caught.

The test file holds a shared CreateTests base and a FirebirdCreateTests subclass. That subclass sets up a fresh database and creates the MetaObjects table with Firebird types such as blob sub_type text. The flow the base class exercises goes through Translator, which switches on Translator.DBType. That means the SQL Server branch of Transaction.Create_BD and Transaction.AddObjectToBD currently has no test. The interesting path is altering an existing object. Renames, type changes, dropped columns, added columns with defaults, and a new table-part table with a foreign key are exactly where DBMS dialects differ.

I'll add a SqlServerCreateTests subclass. Its constructor sets Translator.DBType to DBMS.MicrosoftSQL, connects to master at 127.0.0.1 as sa with the password read from the SA_PASSWORD environment variable, and creates a uniquely named database ("wwbd" plus a GUID) so runs don't collide. It then reconnects to that database, opens the connection, and creates MetaObjects with SQL Server types. Those are an IDENTITY primary key, nvarchar(255) for the name, nvarchar(max) for the definition, and nvarchar(50) for ObjectID. The columns mirror the Firebird table, so the shared code reads and writes the same column names. I reuse existing helpers like Model.Dormitory, Model.WriteConfiguration, Dialogs.Answer and L. These probably live in the base class or a shared helper, and I still need to check how they are reachable here.

The test builds the dormitory configuration and creates the database while answering Yes to the dialog. It then mutates the rooms book: it renames the first property to "НомерКомнаты", changes the second to "Строка", deletes the third, adds "Этаж", and adds a "Жильцы" table part with an "ФИО" string of length 100. AddObjectToBD must return true. Exactly one confirmation dialog, "Подтверждение изменений базы данных", should appear. The edge cases I want to pin down come after that.

The column set, compared upper-cased and sorted because SQL Server may return different casing, must be ETAZH, ID, IDOBSHHEZHITIYA, NOMERKOMNATY and PLOSHHAD. A row inserted with only NomerKomnaty must get "" for the retyped Ploshhad and 0m for the new Etazh, which shows that defaults are applied. Inserting into ZHilcy with a valid FORKEY must succeed, and FORKEY 999 must throw, which shows the foreign key exists. The ObjectDefinition in MetaObjects must equal the object's current AnyTypeToXML output. I leave dropping the test database for later. A GUID name keeps runs isolated.